In the matchmaking room screen, avatars, ready tints and name slots sometimes land on the wrong seat. When the order of the player list differs from seat order, a player's portrait or ready state shows up in someone else's slot. In 1v1, a player can be skipped when joining because another seat is already filled. When one opponent leaves, the remaining player's own name is hidden instead of the departed player's. Every per-player element should follow the player's seat in 1v1, 2v2 and free-for-all, so the room shows who is where and who is ready.

Right now the room view mixes two ways of indexing. The comment in the join path says seats start at 1 on the server and slots start at 0, so a player belongs in slot seats - 1, and the names appear to be placed that way. Several other places use the loop index i into BattleManage.Instant.battlePlayerList instead. The 1v1 join guard checks pipeichenggongName1v1[i].gameObject.activeSelf. The ready-state loop tints pipeichenggongHead and HeadKuang by i for 1v1, 2v2 and Luandou, and its comment says outright that the tint goes by list index rather than seat. The portrait setup indexes the head images by i over tempList.

The cause is that the list order is not the seat order. Once a player sits in seat 2 while being first in the list, list index and seat no longer match. The guard then checks the wrong name slot, so a newcomer can be skipped because some other seat is filled. Tints and portraits land on the neighbouring avatar, and the names end up out of step with the heads beside them.

The leave path in 1v1 has a related mistake. When BattlePlayerCount() is 1, it takes the only player left and calls delHero1v1(tempPlayer.seats - 1), which clears the survivor's own seat. The seat to clear is the other one, the one the departed player held. With only two slots, seat 1 pairs with slot 1 and seat 2 pairs with slot 0, so the index is 2 - seats. I could instead loop over both slots and clear whichever one has no player, but the two-seat case is fixed and that expression is enough. It also stays in the style of the surrounding code.

For the fix I am not reordering the list or keeping a separate map from seat to list entry. I index every per-player UI array by seats - 1, the same way the names already work. That is a local change in each branch. The tint comment has to be rewritten, since it would now say the opposite of what the code does. The yZR_Count ready count does not depend on the index, so it stays correct. I still need to check that setHead only writes to the Image it is given, so that passing the seat-indexed image to the coroutine is enough.

The edge cases all come down to the seat value. If seats were ever 0, or higher than the number of slots for the mode, every one of these lookups would now throw, where before the list index kept them in range. I should probably confirm that the server always sends seats from 1 up to the mode's slot count. In 1v1 the 2 - seats formula only holds for seats 1 and 2. The leave path also assumes battlePlayerList[0] is the survivor once the count is 1, which is probably true if departed players are taken out of the list, but it is worth checking.

A test should build rooms where list order and seat order differ, such as one player in seat 2 listed first. It should confirm that the portrait, name and ready tint all appear in slot seats - 1 in each mode. It should check that in 1v1 a second joiner is not skipped when the other seat is filled. Finally, it should check that when either seat leaves, only the departed seat's name is hidden and the survivor's stays visible.